The Lua binding for FNumCtrl does not work as it should. Lua scripts that call its instance methods (GetFNCfg, Play, OnFnItemEnd, CalScaleByDistance and StopAll) with colon syntax cannot reach them. The file also probably fails to build, because it refers to names it never declares. I want the wrapper to compile on its own, and I want every instance method callable from Lua the same way as in the other wrappers being fixed alongside it. Floating-number playback is driven from Lua, so until this is fixed that feature is unusable from scripts.

The registration block calls BeginObjectRegister with 5 methods, 1 getter and 1 setter slot. It then files each of the five instance methods under Utils.OBJ_META_IDX. The object metatable is where metamethods live; it is not the table Lua searches when a script writes obj:Play(...). So those names are probably invisible to colon calls. Getters and setters already go to GETTER_IDX and SETTER_IDX. The static Init_xlua_st_ and the class-level getters are registered elsewhere in the file and need no change for this.

The fix for lookup is to move the five RegisterFunc calls to Utils.METHOD_IDX. That matches how the neighbouring FNumFrameCfg and timer-manager wrappers are being corrected, and the timer wrapper's comment is changing from "object metatable" to "method table" to say the same thing. The counts passed to BeginObjectRegister stay correct, because the number of methods does not change. Only the target table does.

The other problem is the names the file uses. It declares only System and XLua, yet every callback takes a RealStatePtr parameter. The bodies probably also use LuaAPI and LuaDLL for stack calls. I add the aliases RealStatePtr = System.IntPtr and LuaAPI = XLua.LuaDLL.Lua at file level. LuaDLL needs more care. Inside namespace XLua.CSObjectWrap, the name LuaDLL is found through the enclosing XLua namespace as the namespace XLua.LuaDLL before any file-level alias is considered. So a file-level alias would be shadowed. I therefore put using LuaDLL = XLua.LuaDLL.Lua inside the namespace block, where it wins the lookup and makes LuaDLL mean the Lua class, as the bodies probably expect.

That alias has a side effect. Every MonoPInvokeCallbackAttribute currently names typeof(LuaDLL.lua_CSFunction). Once LuaDLL means the Lua class, that expression would look for a nested type, XLua.LuaDLL.Lua.lua_CSFunction. The delegate is probably declared directly in the XLua.LuaDLL namespace instead. I could rename the alias to avoid the clash, but that means touching every body that uses LuaDLL. Fully qualifying the attribute argument as XLua.LuaDLL.lua_CSFunction is more mechanical and sidesteps the alias entirely. The attribute still matters on every callback: AOT builds need it so native Lua code can call these static methods back.

The same alias and METHOD_IDX pattern applies to the FNumFrameCfg wrapper. Other wrappers get smaller versions of the fix, such as a namespace-level LuaAPI alias or an adjusted EndObjectRegister call. I should check that every wrapper in the CSObjectWrap namespace resolves RealStatePtr, LuaAPI and LuaDLL consistently. Any file that still passes OBJ_META_IDX for an ordinary method probably has the same Lua-side failure. I also need to confirm that __CreateInstance and the _g_get_/_s_set_ handlers still compile with the new aliases, since they share the same bodies and attribute pattern.

A test should first confirm the project builds. After that, a Lua script that gets an FNumCtrl instance should call each of the five methods with colon syntax and see them run rather than fail with a missing-field error. It should read and write the instance field and the static fields (maxDisWhenScale1, minDisWhenMinScale, minScaleByDis, posOnStop) to check that the getters and setters still work. It should also call the static Init to confirm class-level registration did not shift. A similar colon-call check against FNumFrameCfg's Init and RefreshPros would show that the sibling wrapper behaves the same way.